Callers of the report data helpers have to cast enum members to int by hand, for example when passing an HW_EXCEPTION code to PtrToFormatData or comparing a value's format with VAR_FMT_DEF.VAR_VARIABLE. These casts clutter the code and let an unrelated integer slip in where a specific code is meant. I want the enum members usable directly, with the compiler checking that the right kind of value is passed.

Right now, when the report-get and report-resolve code converts a value, it calls class_data_lib.PtrToFormatData with (int)HW_EXCEPTION.R_REPORT_GET1 or (int)HW_EXCEPTION.R_REPORT_RESOLVE1. It then checks form or vi.format against (int)VAR_FMT_DEF.VAR_VARIABLE to decide whether linked variables follow. Because the parameter and the format fields are plain ints, any integer is accepted and the compiler can't tell a format from an exception code. The fix is to type things by the enum, not to keep the casts or wrap them in helpers. That means changing PtrToFormatData's exception parameter to HW_EXCEPTION and probably its format parameter to VAR_FMT_DEF. It also means changing the format fields on v_info, vi, rc_info.v_list entries and vc_info, plus the local form, to VAR_FMT_DEF. Then the call sites pass members directly and the comparisons need no cast.

The types change in other files too. PtrToFormatData's definition and its other callers need updating, along with the struct or marshaling definitions that hold format. If those structs are marshaled from native memory, the enum's underlying type must stay int so the layout doesn't shift. Behaviour should not change. A test should confirm that a VAR_VARIABLE value still walks link_v_count entries and that other formats stop early.